Building a success response for the PRPay22 module today takes several property assignments each time: set Exist, set Data, and for the two-parameter variant also set Extra. Callers should be able to produce a filled-in response in one expression when data is found, so the W-2 and paging endpoints stay short and consistent.

SuccessResponse<T> and SuccessResponse<T, TZ> are plain property bags with Exist, Data and, on the second, Extra. Every place that returns a hit has to set Exist = true by hand alongside Data. If one of them forgets, the client sees data with Exist false. The new four-parameter paging response already sets Exist = true in its constructor, so I want the smaller shapes to match it.

I am adding a constructor to each class that takes the data (and the extra, for the second) and sets Exist to true. Adding a constructor removes C#'s implicit parameterless one. Existing object-initializer call sites and JSON deserialization probably still rely on it, so I keep an explicit empty constructor in both classes. That constructor leaves Exist false, which is still the way to say nothing was found. A test should pin that the data constructor yields Exist true with Data and Extra set as passed, and that the empty constructor still compiles and deserializes.